The share-button show and hide calls in the items-won round-summary state take no cancellation token. Callers that cancel their work elsewhere have nothing to pass through here. Both methods should accept a cancellation token, so this state matches the token-aware calls around it.

Today ShowShareButtonsAsync resets the share buttons with Collect_share_Default and then returns Collect_share_BtnsShow_Async. HideShareButtonAsync returns Collect_share_Default_Async. Neither takes a CancellationToken. The code around this is moving to signatures that carry a token, such as factories with CreateAsync(..., token) and commands with ExecuteAsync(..., cancellationToken). So the interface these methods satisfy probably gains a token parameter too, and this class has to follow.

The smallest step is to add a CancellationToken parameter to both methods and import System.Threading. The underlying Collect_share_* animation helpers take no token, so for now the token is accepted but not passed on. Threading it into those helpers would be a separate and wider change. Every implementer and caller of these methods still needs checking so each passes a real token. A test should confirm that both methods still show and hide the buttons when given a token.